When the scene builder fills a `RectTransform` field and has no parent transform to attach it to, it returns null, so the field stays unwired and the component later fails on a null reference. A `GameObject` field in the same spot is created at the scene root without trouble. A `RectTransform` field should behave the same way and get a fresh, named object at the root when there is no parent.

In the resolver, the early-null guard ends with `type == typeof(RectTransform) && parent == null`. Because `&&` binds tighter than `||`, this clause alone sends a top-level `RectTransform` request to null, while the line after it only handles the case where a parent exists. The `GameObject` branch has no such restriction. It creates the object, calls `SetParent(parent, false)` (which with a null parent just leaves it at the root) and adds a `RectTransform`. So the refusal is inconsistent, not a real limit. I see no reason a root-level `RectTransform` can't exist, so I'm dropping the parent condition rather than adding a special case elsewhere.

The `GameObject` branch and the `RectTransform` branch build the same thing: a new named object, parented without keeping world position, with a `RectTransform` added. I'm moving that into one small static helper that both call. The `RectTransform` check then comes before the generic guard, which still rejects non-components, abstract types and plain `Transform`. The `GameObject` branch keeps its name-based `Text`/`Button`/`Toggle` additions on top of the helper's result.

A test should check that resolving a `RectTransform` with a null parent gives a non-null object with the requested name and no parent. It should also check that with a parent the object is still a child of it, and that a `GameObject` field still gets its name-based components.